The opportunity detail screen of the tendering area (Tendering/OpportunityDetail/Index) has no end-to-end coverage in the web application tests. We want tests that request the screen and confirm two behaviours. First, a notice the backend does not know opens as one the user has no access to, with its access button leading to the login-or-registration dialog for that notice. Second, a request that carries no notice goes to the error page.

Today the test class drives other community screens through WebApplication.Get and checks status and page text, but nothing requests the opportunity detail. For the screen to render, its generated controller has to fill the model from the Init response. That means the request and response messages, the notice date and auction round attribute data contracts, and the generated initializers for the seriousness value row that piece .53 calls all have to exist. Those come alongside. The tests themselves stay at the HTTP level, as the neighbouring ones do, rather than building the controller with InRequest, because what matters is the routed page.

For an unknown notice I pass a NoticeUID with a slash and a space, "CN-2091%2F7%20A". This pins down that the value round-trips into the access button's script. It comes out form-encoded, with its escape lower-cased, as CN-2091%2f7+A inside the /Users/LoginOrRegister/Index concatenation, with &#39; quoting. I also assert a 200 status, the "Contract Notice Detail" title, and both N/A spans (spnBusinessCardNA for the buyer and spnNAGen for the reference). For the missing-notice case I send only a WidgetGuid and check that the page mentions /Common/ErrorPage/Index and lacks frmMainForm. I don't check the status there, since this application does not hold the error page itself.